Gacha pulls currently stop at the gacha menu. The scene registry only knows "GachaMenu", so the draw flow cannot go on. It needs the scenes that come after the menu: the egg-hatching animation, the reveal animation with its monster status panel, and the results screen that shows up to ten drawn monsters. Each scene needs its objects, its effect IDs, and its skip and next buttons wired so that a player can run a pull from start to finish, skip the animations, and get from the results to the reveal.

Right now the program registers "GachaMenu" with its main component, the circle prefab, and the top animation with its indicator sprites. Nothing follows it. Any transition the gacha menu or its FSMs make to a later animation or result scene has no target. I need to describe the three follow-on scenes the same way the menu is described, as SceneObject trees built with Set, Length and With.

The two animation scenes share a set of effect IDs. The reveal scene also has an egg subset. I'll declare both arrays once, "eggs" and "effects", and reuse them so the values can't drift apart. Each animation scene has an "administration" object that carries a PlayMakerFSM next to its skip component. Its "graph" sends Btn_Skip to SkipClick and then Skip to SkipAnimation. The ready animation also sends Skip to GachaAni1Main.GoNextScene. The reveal scene sends Btn_Next to GachaAni2Main.GoNextScene, and its skip component gets "root" set to GachaAni2Main and five "rares". The ready scene has two lineEggs holders with one and two transforms. The results FSM loads GachaAni2 on FadeOut.

The results scene needs ten monster slots. I'll build those with Enumerable.Range instead of writing out ten near-identical objects. The status subtree, a rarity sprite with a star sprite under it, is needed both in the reveal scene and in every result thumbnail. A local function Status takes a name and component types, so the subtree is defined once. Since it's a local function, declaring it after its first use is fine. I should make sure Enumerable and Type are available in this file's usings, which probably means System and System.Linq.

Edge cases: the count in Length("monsterTextures", 10) has to match the ten child objects, and the lineEggs length of 2 has to match lineEggs0 and lineEggs1. Otherwise the arrays get filled wrong. The component types GachaAni1Main, GachaAni2Main, UIGachaReadyAnimationSkip, UIGachaAnimationSkip, MakeEffects, GachaResultMain, GachaResultAnimation, UIThumMonster and UIMonsterStatus probably still need to exist or be checked elsewhere. A test should load each scene and check that the named objects resolve, that the array lengths are right, and that the graph edges fire. In particular, skip should advance from GachaAni1 and fading out from the results should load GachaAni2.